The batch publishing code is hard to read and maintain because several names say something other than what they mean. In the audit step, the flag that records whether the document was already open is called a return value, while the real result sits in a second, numbered variable. The line-merge blend mode and alpha strings carry a boolean-style prefix. The options form exposes a misspelled "Latout" accessor, and there are redundant casts and awkward parameter names. I want these names and casts cleaned up so the code says what it does, with no change in behaviour.

Right now processAudit declares bRetVal, sets it to true when the document is already open, and later uses !bRetVal to decide whether to close the document. The actual outcome of activating and auditing is accumulated in bRetVal2 and returned. So the name "bRetVal" describes the wrong thing, and anyone reading the close condition has to trace back to see it means "was open". In the line-merge block of the page setup, the blend mode and alpha values are strings named bMode and bAlpha, which reads like booleans. GetDefaultLayout forwards to batchOptionsForm.GetDefaultLatout, a typo that leaks into the public-facing call. The InList error log casts pCmd to BatchCommandEnum before concatenating it, and pCmd is probably already of that type, so the cast adds noise.

The fix is renaming plus dropping one cast. In processAudit I rename the open-state flag to bWasOpen and let the accumulated result take the plain bRetVal name, so the close condition reads as "if it wasn't open, close it" and the returned value is obviously the audit result. I considered just renaming bRetVal2 to something like bAuditOk and leaving the first variable alone, but that keeps the misleading name on the flag that drives closing, which is the confusing part. For the line-merge strings I use an s prefix, sBlendMode and sAlpha, matching their type. The parse still falls back to 1.0 when the alpha text does not parse, and SetPageTransparentcy still receives the same two values; I leave that method's own spelling alone since it belongs to the document API and renaming it would spread further.

The edge cases are about not altering behaviour. processAudit must still close the document only when it was not already open, still pass m_Command.BFlag to CloseDoc, and still return the AND of ActivateDoc and the AUDIT command. The InList log message should produce the same text; if pCmd turns out not to be the enum type, the string would change, so I want to confirm its declared type before dropping the cast.

Other changes have to go with this. The options form must rename its GetDefaultLatout method to GetDefaultLayout, otherwise this file stops compiling, and any other callers of the old name need a look. On the form I also drop the redundant (bool) and (int) casts around GetBool, GetInt and SelectedIndex, and rename the constructor parameter pAplugin to pPlugin; the m_bLoadingSettings guard around filling the hyperlink and attribute checkboxes stays as is.

A test should pin down that auditing a document that was not open closes it afterwards while an already-open one stays open, that the return value reflects both activation and audit, and that a non-numeric LineMergeAlpha still yields an alpha of 1.0. It should also check that GetDefaultLayout returns what the form's layout selection reports.